The enum classes for the phonetic type and phonetic alignment values in the spreadsheetml binding are named `bsf` and `bsg`. These names say nothing about what they hold. Anyone calling `CTPhoneticPr.setType` or `setAlignment`, or reading their results, has to look up what `bsf.HIRAGANA` or `bsg.CENTER` mean. The classes should be called `STPhoneticTypeEnum` and `STPhoneticAlignmentEnum`, after the schema types they model. Callers will use these names directly. The values, their string forms and the methods' behaviour should stay exactly as they are.

Right now `bsf` and `bsg` are sealed subclasses of `StringEnumAbstractBase`. Each has four static instances built through a private constructor. `bsf` holds halfwidthKatakana, fullwidthKatakana, Hiragana and noConversion, numbered 1 to 4. `bsg` holds noControl, left, center and distributed, numbered 1 to 4. The only clue to their meaning is the comment above each class, and the names themselves are unclear. The getters, setters, example code and tests all refer to these opaque identifiers, which makes the API hard to discover.

I'll rename the classes instead of adding well-named aliases or wrapper types next to them. A second type would break `Assert.Same` identity checks, and the cast of `getEnumValue()` in the impl would have to pick one of the two. The new names follow the schema simple types, STPhoneticType and STPhoneticAlignment, with an `Enum` suffix. The suffix keeps them apart from the existing `STPhoneticType`/`STPhoneticAlignment` schema types used by the xget/xset methods. Field names, string values and integer codes stay the same, so the XML serialization does not change.

Other files need the same rename. The `CTPhoneticPr` interface signatures and their comments change. The impl's `getType`, `setType`, `getAlignment` and `setAlignment` change, including the casts. The example program and the test update too. The wordprocessingml `ait` class gets the same treatment as `STStyleTypeEnum`, along with the `CTStyle` getType/setType that use it. Any remaining references to `bsf`, `bsg` or `ait` elsewhere in the project still need a search. The test should check that setting `STPhoneticTypeEnum.HIRAGANA` returns that same instance from `getType()`. It should also check that the serialized XML still reads `type="Hiragana"`, and that alignment stays unset when only the type is written.